The header-versus-lines consistency check that runs when a POS bill is saved uses local names that hide what each value is. A catch-all `je` holds the payment total. A numbered `je_ys1` holds the computed amount due. `je_yh_total` reads like a line-level figure, though it is the header's whole-bill discount. Anyone chasing a failed-save message has to trace every variable back to its source. The names should follow the existing `_body` / `_total` convention. The checks, their order, and the logged and returned message texts must stay exactly as they are.

Right now the block takes the header's `je_yh_total` and rounds it to `je_digit`. It keeps the result in a local that is also named `je_yh_total`. It compares that against `je_zdyh`, the expected discount built from the `flag_nozk == 0` lines, `head.zk`, `head.je_yhzd` and the line discounts. It then works out the expected amount due as `je_mxtotal_body` minus that discount, in a local called `je_ys1`, and compares it with `je_ys_body`. The same discount value is reused to derive `je_zdyh_body`, which is checked against the sum of `je_yh_fp`. Finally the payment rows are summed into a local called just `je` and compared with `je_ys_body`.

The trouble is readability. Nearby locals already say where a value comes from, for example `je_ys_body` and `je_mxtotal_body` are the values carried over from the header, and `je_yh_mxtotal_body` follows the same pattern. The three odd ones break that. A local named like the header field blurs the rounded copy with the raw field. `je_ys1` says nothing about being a derived total. `je` is the most generic name in the domain, and `je` is also a field on the payment rows in the same lambda, so it is easy to misread. I'll rename them to `je_yh_total_body`, `je_ys_total` and `je_sk`, to match the rest of the method.

I'm choosing a rename over a bigger cleanup. The four checks share one shape: compute, compare absolute values, log, add a message, set `Success` false. I could fold them into a helper, but that would touch message ordering and control flow. It would also make the change much harder to review for a method whose output the stored-bill checks rely on. A rename keeps every expression, every `Digit(this.je_digit)` call, every `Math.Abs` comparison and every `string.Format` argument position unchanged.

Edge cases mostly come down to completeness. Every use of the old discount local must move to the new name: the discount check, the amount-due calculation and the `je_zdyh_body` derivation. If one is missed, the compiler will probably catch it, as long as no other symbol named `je_yh_total` is in scope. I should still check that, because the header field shares that name through `head.`. The payment message must keep `je_sk` first and `je_ys_body` second, as before, so the text users see is unchanged. I'll also make sure `je_sk` and `je_ys_total` don't clash with any other local further down the method, which still needs a look.

No other code should need to change, since these are method locals. For tests, behaviour is what needs pinning. A consistent sale must still save successfully. A bill whose discount, amount due or payment total is off must still fail with the same Chinese message text and the same numbers in the same positions. The payment mismatch is the most worthwhile case to cover, because its variable changed the most.